The index-name helper keeps its own private copy of PostgreSQL's 63-byte identifier limit. The limit should come from one shared place, so that index naming and any other identifier-length handling in the class cannot quietly drift apart if the value is ever touched.

Today IndexName builds "ix_" + collection + "_" + OrganizationColumn. It returns that string unchanged when its UTF-8 byte count is at most a local constant of 63 (NAMEDATALEN - 1). Otherwise it falls back to a form that uses the first 8 lowercase hex characters of a SHA-256 of the collection. The limit is a database-wide fact, not something specific to this method. A function-local literal invites a second copy elsewhere that might disagree. So I drop the local and compare against the class-level MaxIdentifierLength. I still need to confirm that it exists, or define it once, with the value 63. Keeping the local and adding a shared one beside it would just keep the duplication.

Behaviour must not change. The comments' arithmetic depends on the limit being 63: the fixed parts are 16 bytes, so collections up to 47 bytes are kept unchanged, and the 60-byte example yields 56 bytes. A test should pin down the boundary. A name of exactly 63 UTF-8 bytes is returned unchanged, and one of 64 bytes takes the hashed form. Multibyte collection names must be measured in bytes, not characters.